The render tag files still import namespaces they no longer use, such as Valdera.Kernel.Desktop and Valdaza.Kernel.Tools.Attributes. A few calls also depend on members being resolved implicitly. We want these files cleaned up so each one compiles using only the references it actually needs, and so those dependencies can be cut.

The calendar picker tag imports Valdera.Kernel.Desktop and Valdaza.Kernel.Tools.Attributes. Sibling render tags do the same: br, the caption tag, checkbox, button and anchor. The Progs.Scripting files likewise pull in Pager, Tools.Compiler, Description and Progs.Data. These imports probably serve no purpose now and tie the tags to assemblies we want to drop. GetTargetControl calls GetOutputControl unqualified. I am making that call explicit as ValdazaRenderChainedElement.GetOutputControl so it no longer relies on how the name resolves through this class, which probably involves base-class or import lookup that I still need to confirm.

The calendar picker's method body is otherwise unchanged: it still passes compileContext, evalCtx, Target and this. The same kind of fix applies elsewhere. In the scripting property, Scope needs a cast to ValdazaVariableScopeEnum for GetVariableManager. _defValue.GetExpression() becomes ValdazaElement.GetExpression(_defValue), because those calls probably resolved through one of the removed imports. I will not rely on a clean build alone. A test should check that GetTargetControl still resolves the same element for a given Target as before.